The tests for the Matrice form repeat the same steps for each list and each principle button, and the coverage is uneven. The check that picking another entry clears the result is copied out once per list box. The second principle button only has a check that it shows its picture, never that a click on the picture hides it again. I want each list box and each principle button put through the same checks, including hiding the picture, and the order must still prove that a later button works before the first one is ever clicked.

AnotherChoiceInEitherListClearsTheResult runs the same four steps twice. It calls Validate(1, 3), sets SelectedIndex to 4, then asserts that TextBox1 is empty and that ShownButtons() returns "". The only difference is ListBox1 versus ListBox2. Looping over the two names gives the same coverage with one copy of the assertions, and Validate is still called on each pass, so each list starts from a validated state.

The picture tests are unbalanced. PrincipleButtonShowsItsPictureAndAClickHidesIt clicks Button2, checks that PictureBox1 is visible with an image, then clicks the picture and checks that it is hidden. LaterButtonShowsItsPictureWhenClickedFirst clicks only Button3 and never checks hiding. I will merge them into one test, EachPrincipleButtonShowsItsPictureAndAClickHidesIt, that loops over the buttons and runs the full show-then-hide sequence for each. I could have made the second test a copy of the first, but that keeps the duplication I am removing.

Order matters. The separate test existed to show that a later button displays its picture before Button2 has ever been clicked. So Button3 goes first in the loop, after a single Validate(1, 3), and I will add a comment saying why so nobody reorders it. Putting Button2 second also covers something neither old test did: after one picture is hidden by a click, a different button can show it again. PictureBox has no PerformClick, so the test keeps raising the click through reflection on Control.OnClick. The test must assert three things for each button: Visible is true, Image is not null, and Visible is false after the click. Production code should need no change for this. I still need to run the test and confirm that Button3-first then Button2 passes, since the hide-then-reshow path has never been exercised.